The media selection dialog carries a handler branch that switches USB/FTP panels when a settings control's radio buttons report a "Value" change. This dialog has no such radio buttons, and the object the handler listens to only ever reports "Sequence". The dead branch misleads readers and calls into controls that don't belong here. The handler should reflect what this dialog actually receives, and nothing more.

Status_PropertyChanged currently switches on e.PropertyName. Its case for nameof(Status.Value) reads uctlSetting.FileInfoRadioButtons.Value. For "enUSB" it resizes DefFont2, shows panel, SettingFileNameTextBox and both save-destination panels, then awaits GetUSBMassStorage. For "enFTP" it hides the filename box and destinations, awaits GetDAQFTPDeviceFileName and enables OK. The FileControlSequence this handler is subscribed to only raises "Sequence", so that case can never fire. It is logic carried over from a setting control with radio buttons this dialog doesn't have. I'm removing the branch rather than rewiring it, because there is no source of "Value" here to rewire to. In its place I'm leaving a short comment explaining why the handler has nothing but the default no-op, so nobody re-adds it.

The related sequence handling also needs adjusting. Screenshot_External_Save_Select should save directly through CreateCaptureScreenshotFolder instead of reopening the local dialog. The FTP list step should just open ConnectComboBox's dropdown itself instead of going through MainViewModel.MediaSelectDialog. With this branch gone, the handler no longer awaits anything. The async void signature can stay, though it's worth a look later. A test should confirm that raising "Sequence" changes no panel visibility and leaves the OK state untouched, and that the screenshot external-save path ends at Close.